The project fails to build because `Program01.Szczegoly.Repository` is declared as a plain class in several source files. Each file also declares its own copy of shared fields such as `produkt`, `liniowy`, `PieChart`, `StaticTime*` and `Rekordy`. The compiler reports duplicate type and member definitions. The pieces should merge into one coherent class so the details screen compiles and works again.

Today this file declares `class Repository : Program01.Produkt.Repository` in the `Program01.Szczegoly` namespace, and so do several sibling files. One sibling already says `partial`, but the rest do not, so the compiler sees conflicting definitions of the same type. On top of that, each file redeclares fields like `Params`, `TopRow`, `id`, `Rekordy`, `produkt`, the `StaticTimeStart/Middle/End` strings, `liniowy`, `Liniowy2`, `Liniowy8`, `GridLiniowy8`, `View2`, `View8`, `GridKolowy` and `PieChart`. Even after marking everything partial, those duplicates would clash. I'm making every part `partial` and keeping exactly one declaration of each member. For the time strings, I keep the copy that initializes them to null and drop them here. Renaming each file's class apart instead would break the many call sites that already treat this as one type.

This file also pulls in `Program01.Infrastructure`, which I'm dropping. The explicit `(String)` casts on `produkt.getTypStatusu()` are probably redundant if it already returns a string, so I'll remove them, but I need to confirm the return type first. Whichever files keep the surviving declarations of `Params`, `TopRow`, `Rekordy`, `produkt` and the rest still need checking. The real test is a clean build, plus opening the details view to confirm the status backgrounds still render.